A combo box's choice mask only works if the combo itself is the first to name its limit item. If anything else names that item first, it is made with the wrong kind and the offered choices come out wrong. The mask should always be octets, whatever the order.

Today the combo's binding passes ItemKind.Octets into Register, and Register hands that kind to Manager.Item. The kind only matters when the catalogue does not yet hold the item. Any earlier lookup of the same "&&ObjectLimit&&"-prefixed name that uses the default ItemKind.Float therefore fixes the item as a float, and the combo's later request for octets is ignored. The kind depends on who asks first, not on what the item is.

I want the manager's get-or-create path to decide the kind from the name itself. Any name that starts with OBJECT_LIMIT (ordinal comparison) is made as octets. That makes OBJECT_LIMIT internal, and the kind parameter on Register becomes pointless, so I drop it. Register then only needs to skip empty names before calling fncRegisterViewAtAppletItem. Whether that call, or a later lookup, creates the item probably needs a check. A test should name a limit item first with the default kind, then bind the combo, and confirm the item is octets either way. It should also confirm an empty name still yields handle 0.